On the address book and appointment edit cards, pressing Escape after typing and answering "No" to "Salvare le modifiche?" should simply close the card: ShowDialog should return Cancel and nothing should be saved. Today this path has no test. Driving it from the UI tests can also hang under Mono instead of failing, which leaves the test run stuck rather than reporting the problem.

Both edit cards handle the "No" answer with Me.Dispose(). Disposing a form that is showing modally does not reliably end its ShowDialog loop. Under Mono the loop of a disposed dialog probably never returns, so the caller hangs. In the cards I switch that branch to Me.Close(), which should end the modal loop normally and give Cancel. In the UI test module, the failure branch of WithAnswers already sets DialogResult.Cancel on every open modal form. That does not help when one of the forms in seen has been disposed, because its loop stays stuck. So after cancelling, if any seen form IsDisposed, I rethrow failure straight away rather than wait for a loop that will never end. A test that regresses to Dispose then fails loudly instead of hanging.

I also add a shared helper, EscapedWithoutSaving. It shows the card with ShowDialog inside WithAnswers, sets the given TextBox to the given text, presses Escape, answers "Salvare le modifiche?" with No, and returns whatever ShowDialog returned. The card tests should then check two things: the result is DialogResult.Cancel, and the stored data is unchanged. For the schedule, the site should still read "Ufficio". For the address book, the new contact should not be saved.